The tests for Empresa-plan settings are scattered and only partly prove the behaviour. The theory that starts the API with each such setting sends its requests without signing in, so it never shows that a signed-in administrator is still blocked. It also does not show that health, the session and the licence endpoint stay reachable so an Empresa licence can be activated. Other test classes repeat parts of these checks for single settings. I want one place that checks this for every setting, Auth:Mode=Jwt included, with the other tests left to their own topics.

Today the theory in BusinessSettingsTests starts ApiApp with one setting and attaches a logging sink. Without signing in, it checks that /api/health answers OK and that /api/connections answers Forbidden with the setting's name in the body. It also checks that the log mentions "plan Empresa sin esa licencia" with the setting. Because it never signs in, it cannot tell whether an authenticated admin passes the gate. LicenseTests carries a fuller check for the OpenTelemetry endpoint only, and the OperationsTests helper StartGatedAsync repeats a cut-down version inside the Redis and plugin tests. The telemetry-export test in this file also asserts the Forbidden status, although all it cares about is that a trace for /api/connections is exported.

I'll make the theory sign in first. For most settings that means posting admin credentials to /api/auth/login and reading the token. With Auth:Mode=Jwt that login probably does not apply, so for that case I'll build a bearer token with sub "ana" and role "admin" through the Token helper. Then it checks that health and /api/auth/me answer OK, and that /api/license lists the setting first in requiresBusiness. For both /api/connections and /api/security/users it checks for Forbidden, with "plan Empresa" and the setting named in the body. The log assertion stays.

With that in place, the OpenTelemetry-only test in LicenseTests can go. StartGatedAsync becomes StartLoggedAsync, which only creates a client and returns the log. The telemetry test just makes its request and no longer asserts the status code. The other callers keep their own log assertions. The case to watch is the Jwt branch, where a token from the wrong source would fail at authentication rather than at the plan gate. That would make the test prove nothing about the gate.